The ChatGPT-plan provider has no end-to-end coverage of its sign-in flow. Nothing checks that a fresh install reports that setup is needed, that completing the browser sign-in through the local callback leaves the provider ready, and that it can then answer a chat question. I want a test that walks this whole path against the local stub server. That way a regression in sign-in or answering shows up in CI rather than for users.

The provider tests already drive other providers through the hub and the stub server. For example, chat.send fans out to anthropic and checks the done/failed replies and the notFound and badArgs refusals. The chatgpt-plan provider's sign-in works differently. It opens a URL in the user's browser and waits for a redirect back to a loopback listener. Going through the hub would hide that step, so I construct ChatGptPlanProvider directly. I give it the bundled catalog definition, the hub's secret store, an HttpClients.Create() client, and PlanEndpoints that point both the auth base and the API base (the stub's base URL plus "/v1") at the stub server. For the open-URL callback I pass a lambda that has a plain HttpClient GET the URL and store that task. That GET plays the browser following the authorize URL, and the stub presumably redirects to the loopback callback.

The test should pin down three things. First, EnsureReadyAsync reports NeedsSetup before sign-in. Second, after SignInAsync and after awaiting the captured browser task, so the callback has really completed, the state is Ready. Third, AskAsync with model "gpt-5" and read-only code permission streams text containing "stub reply to: plan question". I probably need to confirm the stub implements the authorize, token and response endpoints under these paths. The test file also needs the Core.Models, ChatGptPlan and Http namespaces imported.